In the functions dialog, choosing a pivot measure for the measure box does not give the right text. The measure the function is built on should be that pivot measure's name, so the MDX for functions such as TopCount or Order refers to the right measure.

Right now the member that reads TextBoxMeasure.Tag checks the tag's type. For a Measure it returns the measure's Expression, and for a CalculatedMember it returns that member's Expression. The PivotMeasure branch also asks for Expression. That is the wrong thing to read from a pivot measure: the text that identifies it is its Name. The dialog writes this value into the parameter's Expression, and ParserFunction.GetFunctionMdx reads it from there, so a wrong value ends up in the generated MDX. I fix only that branch so it returns Name. I could instead turn the pivot measure into a Measure, or look it up in QueryMeasures, but that adds a lookup that can fail when a caption does not match, for no gain.

The Measure, CalculatedMember and Else branches stay as they are. I still need to check whether Name comes already bracketed or has to be quoted before it goes into MDX. I also need to check whether the Name can be empty. A test should set the tag to a PivotMeasure with a known name and check that the returned text is that name. It should also check that Measure and CalculatedMember tags still return their Expression.